The probe files call the shared failure check under several different names: Check, Need, Assert, Eq and a few short ones such as efi and ehj. MainWindow only provides Expect, so those calls don't resolve. Every one of them needs to behave exactly like Expect, throwing an IOException with the given message when the condition fails.

MainWindow already has Expect(bool okay, string error). It throws an IOException carrying the message when okay is false. The probe code doesn't use that name. It uses Check, Need, Assert and Eq, plus efi, ehj, eih, eic and eff. I can't tell why those last five are so short. The same kind of renaming is going on in a related helper file, where readers like ReadInt64Value and ReadAnimatorTicks now go by eeq and Counter. So the names callers use have drifted away from the ones that are defined.

I could rewrite every call site to use Expect, but the probe files would probably keep asking for these names. Thin internal static forwarders that each call Expect are cheaper and keep exactly one implementation of the throw. A short comment saying these are the probe files' other names for the same check should be enough to explain them. I need to confirm that none of the new names already exists on MainWindow or clashes with an existing member, Assert especially. A test should show that each alias throws an IOException with the given text when okay is false and returns quietly when it is true.